There is no coverage today for a player who owns hero 37, has it in the formation and uses it as the profile avatar. We want a scenario that shows that hero on the home screen and then through a quest battle to the win popup, with no exception logged. A hero that breaks either screen should fail the suite.

The existing battle tests drive the game through Start.Run with scripted commands and then inspect the output. They split it on battle scenes and assert things like pfPopupWin(Clone) appearing with no "Exception". None of them covers hero 37. I want one scenario that starts from a level 5 player built with Start.PlayerAt. It adds a heroList entry with id and heroId 37 and basic level and skill fields, puts 37 in formationList[0].pos3, and sets playerInfo.avatar to 37. Start.ToHome then takes it to the home screen. That covers both the avatar model on home and the unit in combat.

The command chain follows the existing pattern. It takes a screen on home, then MapClicked, the chapter button, grid/1, OpenFormation and SaveFormStartBattle, waits 60, and takes another screen. I split the output on "\nscene Battle". The test should pin down four things: c37(Clone) appears in the home part, c37(Clone) appears in the battle part, the win popup appears, and no exception shows anywhere. I am guessing that 60 is enough wait for the quest to finish, so a timing miss will show up as a missing popup. The hero JSON may need extra fields if the loader expects them.